Several English prompts and tree labels in the language table are vague about what the action or node actually does. Prompt 15 should mention the library file, 240 should offer to stop the build, and 362 should ask to save changes to the named item. Nodes 582 and 590 should read "Component keepouts" and "Route keepins", so users know what they are agreeing to or looking at.

The English strings come from clsLanguage.langStr, which looks up an index under CurrentLanguage and swaps in the brand name when OEMName is set. Entries 15, 240, 362, 582 and 590 probably need rewording in the English table so they state their effect. Other language tables likely have matching entries that still need a look. I'll only reword the strings and leave the lookup code alone, so indices and the callers using them stay as they are. Entry 362 takes an argument, and the wording has to place it so that "QFN16" gives exactly "Save the changes to QFN16?".

The test sets CurrentLanguage to "english" and clears OEMName, so brand swapping can't change the output. For 15 and 240 it checks only for the key phrases "library file" and "Stop the build", which leaves the rest of those sentences free to change. For 362, 582 and 590 it checks the full text, since those strings are short.